When a hunted animal is killed and the player removes its body before eight seconds pass (for example by pressing Store on a rabbit), no new animal ever appears in its area. The respawn should happen about eight seconds after the kill whether or not the corpse is still in the scene, so hunting areas don't slowly empty out.

Today all three death paths in Charactor schedule the respawn with Invoke("initNewAndDestroyOld", 8f) on the dying animal itself. An Invoke belongs to its MonoBehaviour, so if the corpse is destroyed during those eight seconds, the pending call goes with it and initNewAndDestroyOld never runs. The eat path probably leaves the object alive, which would explain why only removal paths like Store lose the respawn. Lengthening or shortening the delay would not help. The timer has to live on an object that outlives the corpse. levelManager is already used here and stays in the scene, so I'll start a coroutine on it. initNewAndDestroyOld becomes an IEnumerator that waits eight seconds with WaitForSeconds. I pass the prefab name in as an argument and read it at kill time, because the respawn finds the scene object named after the prefab plus "Area".

The rest of that method still needs a look. After the wait it must not assume gameObject or the component's fields still exist, and the "destroy old" step must handle a corpse that is already gone. A test should cover two cases. In the first, the rabbit is stored and then eight seconds pass: exactly one fresh root-level animal with that name carries the Enemy tag, it sits inside the area's x and z bounds, the old reference is null, and no errors are logged. In the second, the eat case behaves as before, and the leopard is removed by pressing JoinClan and checked the same way as the stored rabbit.